The explosion code casts the result of cloning a kinematic traffic-car part to GameObject, but Unity's generic Instantiate already returns that type. The cast is noise that readers have to check. It should go, with the debris behaviour left exactly as it is.

In MyExplosion, when a collider's Rigidbody is kinematic and its tag is "Trafficcarparts", the code clones that part as loose debris. The clone is passed through an explicit (GameObject) cast. Because col.gameObject is a GameObject, the generic Instantiate<T> overload is picked and already returns GameObject, so the cast does nothing. I'm dropping it so the line reads the same as ordinary modern Unity code. Switching to the non-generic Object overload would do the opposite and make the cast necessary again.

The behaviour doesn't change. The same object, position and rotation go in, and carpart still has isKinematic set to false before the forceDirection switch. I noticed that GetComponent<Rigidbody>() is dereferenced before its null check, but that is outside this cleanup and I'm leaving it alone. No other call sites need changes. A test only needs to confirm that the clone is still a GameObject with a non-kinematic Rigidbody at the original transform.